When the WorkView filter service sends back a compressed filter result, the count only reflects the rows that came with it. The server's total count is lost whenever the results are a partial set. The result also has no way to say which object the results relate to (for a sub filter) or whether the query held full-text constraints. The service needs all three in the results it builds and returns, so clients can show accurate totals and context.

Today the compressed filter model's element reader copies every property of the server's element into the model's value store by name. It sets Count to the size of the "FilterResults" list, or 0 when there is none, and takes flags from the "flags" value. So a page of 50 rows out of 2,000 reports 50. There is also nothing that goes the other way: the filter service cannot turn a compressed model back into an element carrying the total, the related object's name and the full-text flag.

I'll make the reader prefer the element's own "Count" and fall back to the row count, then 0, through GetRequestProperty with a long default. The int Count declared on this class goes away. The model should then use the Count it probably inherits from FilterModel, which I still need to confirm has a compatible type. I'll add ObjectName and ContainsFullTextConstraints properties and a static CreateElement. It builds on FilterModel.CreateElement and then writes Count, ObjectName and ContainsFullTextConstraints. I could dump the raw value store instead, but that would drift from the base element's shape. A null element still gives an empty model.

This goes alongside the real constraint and pseudo object serializers and the Search and Dynamic enum aliases the filter service uses. The cast in the service's constraint loop probably follows from the element list's new typing. Tests should pin down several cases. An element with a "Count" larger than its rows keeps that total. One without "Count" uses the row count, and one with neither gives 0. CreateElement writes all three keys alongside the base ones.